When a ZIP file without an export.xml is opened as a health export, the correct error appears, but the opened archive is never disposed. The code also tells its own error apart from ZIP format errors by checking the start of the message text. That is fragile. Both failures should keep their current German messages, and every resource opened along the way should be released.

Today the try block covers three things: building the ZipArchive, searching for the entry, and throwing "Die ZIP-Datei enthält keine export.xml." when no entry is found. The catch for InvalidDataException disposes the file stream. It then decides whether to rethrow or wrap by checking whether the message starts with "Die ZIP". So the missing-entry error goes through a catch meant for format errors. The archive object is dropped without Dispose. Whether an exception is treated as "not a valid ZIP" depends on its wording. If a framework message happens to start with "Die ZIP", it would wrongly escape unwrapped.

I'll narrow the try to the ZipArchive constructor only. Any InvalidDataException there becomes "Die Datei ist kein gültiges ZIP-Archiv." after the file is disposed. Looking up the entry moves after the try. If the entry is found, I return the source, which owns both file and archive. If not, I dispose the archive and throw the missing-export message directly. I assume ZipArchive owns the stream here, so disposing the archive probably closes the file too; that needs a check. The exact-name rule stays, so export_cda.xml must not match. Tests should cover a non-ZIP file, a ZIP without export.xml, and a ZIP holding export_cda.xml only, each with the right message and the file released.